The stretch/tile sprite component misbehaves in three cases. Changing its size mode before a bitmap is assigned throws an error or loses the size, because the current scale cannot be worked out yet. Mirrored tiles render the final partial column with the wrong texture width. Non-mirrored vertical tiling can round the vertical repeat count down to zero, which makes the sprite disappear. Each case should keep a sensible, visible result.

The SizeMode setter captures GetScale(), switches the mode, then calls SetScale to keep the visible size. GetScale probably needs the bitmap's dimensions, so with bitmap null this fails or gives garbage. When there is no bitmap I will fall back to the stored size and skip SetScale. That way the mode still changes and the size field stays as it is until a bitmap arrives. Whether `size` is the right fallback for later scale handling still needs a look.

In the tiling code, the last partial column trims sourceUVs in place by uvright. The existing comment admits this trimmed width only takes effect when the unflipped set is in use. When UVsFlipped is true, the mirrored UVs array is never trimmed, so the partial tile shows the full texture width squeezed in. I will also trim UVs from its own starting end, subtracting uvright from UVs[0] and UVs[2]. This assumes uvs refers to the flipped set in that case, and I should confirm that. Trimming by subtraction mirrors the direction of the flip.

For the vertical scale, the even-snapping branch already clamps to at least 2. The plain Mathf.Round branch has no floor, so a small scale.y rounds to 0. I will clamp that to 1. The check happens before Mathf.Abs, so it only catches an exact 0. Negative values such as -1 still pass and become positive afterwards.

Tests should cover three things. Setting SizeMode with no bitmap must not throw and must keep the size. A flipped tiled sprite with a fractional repeat should get a final column whose UV width matches the fraction. A tiny vertical scale should still produce one row.